When a report asks for an average in other units, such as a Celsius temperature shown in Fahrenheit, the result is wrong. Readings of 1, 2, 3 and 6 °C should average 37.4 °F, but they do not. Averages in any unit should match the mean converted directly.

Right now `Average` returns 0 for an empty range. Otherwise it calls `Total(what, units)` and divides the result by the count. That means the unit conversion runs on the sum, not on the mean. For a purely multiplicative conversion the order does not matter. For a conversion with an offset, such as Celsius to Fahrenheit, the offset is added once to the total and then divided by the count. The answer is wrong whenever the count is not 1. The doc comment even describes this order as intended, so it needs rewriting too.

The fix is to take the total in database units, divide by the count, and only then convert the mean with `ConvertFromDBUnits`, using the data type of the data set found by `GetDataSetFromPath`. This conversion happens only when `units` is non-empty. The empty-range guard stays ahead of all of this. A test should use a temperature data set with May readings of 1, 2, 3 and 6 and ask for "degrees Fahrenheit". The June reading falls outside the range, so the expected answer is 37.4. The test helper needs to accept a data set name and type so it can build that temperature data set.